The GameLogic editor code does not compile at the moment. It still uses the JsonFx.Json namespace and refers to GridFlag.BigGrid, and the project no longer has either. The editor's big-block placement path needs to build again against the current GridFlag set, so the game can compile.

Right now the block-editing branch in GameLogic tests GlobalVars.EditingGrid against GridFlag.BigGrid before adding GlobalVars.EditingBigGrid into PlayingStageData.BigGridsMap and calling AddBigGrid. That enum member is probably gone. Other GameLogic partials already check GridFlag.BigBlock for big grids, for example in the hammer check that also tests the stone flags. So I'm switching this test to GridFlag.BigBlock rather than adding back an alias. The check stays the same: it is the bitwise AND being greater than zero, plus the null check on EditingBigGrid. The unused using JsonFx.Json goes too.

This is one part of a wider fix across the GameLogic partials and UI files. Those need their stale usings dropped, the stone flag names updated, and the calls brought in line with current signatures such as AddBottleImpact and the Timer state enum. A compile check is the real test here. Beyond that, I want to confirm that editing a cell while the BigBlock bit is set in EditingGrid still registers the big grid in BigGridsMap.